The example walkthrough adds a Humanoid to the player but throws the returned component away. It then asks the player for its Humanoid again every time it presses E on the lamp bulb. That makes the sample read as though the lookup is required. The example should create the player's Humanoid once and reuse that same instance for every interaction. The printed output must stay exactly as it is today.

Right now the player is created with `player.AddComponent<Humanoid>()` and the result is ignored. Each `Interact` call on the lamp bulb's Interactable then passes `player.GetComponent<Humanoid>()` as the actor. That happens in the two-press loop and again for the third press on the first client. The same file already keeps the `Collider` that `AddComponent` returns, in `body`, so it is inconsistent to look the Humanoid up again. It also hides from a reader which object is doing the interacting. I'll hold the returned component in a local `humanoid` and pass it to all three `Interact` calls.

I'll keep the Humanoid typed variable rather than `var`, so the actor's type stays clear next to the `Interact(…, false, false)` calls. The lookup probably returns the same component that was added, since nothing between creation and the presses appears to add or remove Humanoids. Even so, that is worth a quick check in the host's GameObject implementation before relying on it. The `?.` and `?? false` on the Interactable stay as they are, and so do the `OnTriggerStay` message and the `body` collider. A check should confirm that the run's console output is identical: the same handled flags, light colours and ZDO text for both presses and for the second client's view before and after the 0.2 s frame.